The desktop build has no platform SDK; the editor client only simulates one. Even so, the SDK is switched on by default, so pressing Login on the login screen goes through the simulated SDK and never shows the account box. Players of this build should log in with a typed account by default. The SDK layer should keep working on its own: an SDK login should still reach the login-state callback with the user's data, and that callback should still serve later logins. The SDK camera/chat tests must match this, without relying on clicking through the login screen.

Today `SdkManager` starts with `mEnable = true`. The first test in this class depends on that. It calls `Client.Start()` and clears the SDK login, then clicks the simulated login button. It waits for the "连接服务器失败" tip, dismisses it, and checks `sdk.IsFnLogin()`, the `FnParam` uid "u_001", the `ext` fields and a 32-character token. It runs twice to show that the callback survives a logout. Once the default becomes off for this build, that click goes down the typed-account path. It never reaches the SDK, so the test would fail at the tip or at `IsFnLogin`.

I could flip `mEnable` back on by reflection inside this test, the way `LoginTests` does with its `SdkEnabled` helper. But that keeps a private field poked from outside and state to restore afterwards. Since the product default is now off, I would rather drop that helper from `LoginTests` altogether. This test should instead assert `SdkManager.Instance.Enable` is false and exercise the SDK layer directly through `FNSDKApi<FNSDKClient>.invoke`. I register a `setCallbackLoginState` callback that checks the code is 1 and parses `data` into an `FNParam`. Then I invoke "login" twice. This keeps the point of the old test, that the callback is kept and reached on every login, without the UI, the server tip or `Client.Start()`.

For the two logins I use uid "alice" with name "Alice", then an empty uid. The first checks that the given user's uid and name come back, and that `ext` parses as JSON and carries a 32-character token. The second pins the fallback: an empty uid should come back as "u_001", which the editor client probably supplies as its default user. Two results in total also prove the callback was still saved for the second call. The old checks on `ext["uid"]` and `fngid` through `sdk.PlatformInfo` go away, because nothing here goes through `SdkManager`'s resume path any more.

Other pieces move with this. With the `Login` and `Tip` constants and the button click gone, `UnityEngine.EventSystems` is no longer needed. The battle test's `finally` block still waits for the login button after `ReturnToLogin`, so it gets the button path written out. `LoginTests` also loses the start-up work it was doing itself: creating `PlayerMissionData` and loading the "Normal" font. Both belong in `Driver`'s start, together with the other models whose handlers read their singletons. `StartTests` should also assert that the account box is present on the first screen, which fixes the new default.